The language manager's tests only check string lookups. Nothing shows that a window actually gets its captions from the loaded language pack, or that switching language relabels it. That includes a window whose code name differs from the pack's keys and its menu items. We want a test that pins this behaviour down.

The existing tests load the packs from the Languages folder, select cs-CZ and check GetString by section and key and by numeric id, returning an empty string for -1. Nothing covers LocalizeControl, the path the designer's windows rely on. So a regression in resolving a control's name, or in walking into ToolStripMenuItem fields, would go unnoticed. I want a small Form subclass with a public miFile menu item. It carries the Localisation attribute with ControlName set to "MainForm", so its keys resolve under the main window's entries even though the class is named differently. That exercises the attribute override rather than the type name.

The test clears the window's Text first, so the caption has to come from the pack, not from a leftover value. It selects cs-CZ, localizes, and expects "Quaretix inShop Manager" as the caption and "Soubor" on miFile. It then switches to en-US, localizes again and expects "File". That pins down that a second pass overwrites the earlier labels. The window is disposed with using. The test needs a System.Windows.Forms reference in the test file.